Across the infinity-list scroll components and the floating button, the "glide to a position" code names its starting point `vec1`. This happens in the public `StartMoveToPos` parameter and in the locals that feed it. The name says nothing about what the vector holds, which is the container's (or button's) current anchoredPosition where the tween begins. Readers have to trace each call to learn that. We want these start-position parameters and locals to carry a name that says they are the tween's starting position, and to use it the same way in every list class. Behaviour must stay exactly the same.

In this list, `InitFirstDataProvider` reads `mRectTransformContainer.anchoredPosition` into a local called `vec1`. It computes `startDelay` from the last cell's rect. Only when `startDelay >= mMaskSize.y` does it build a target `v2Pos` from `vec1.x` and `startDelay - mMaskSize.y`. It then calls `StartMoveToPos(vec1, v2Pos, 1)`. The index-based scroll method does the same thing: it reads the anchored position into `vec1`, builds `v2Pos` from `vec1.x` and the row offset, and calls `StartMoveToPos`. That method stops any running `m_Coroutine` and starts `TweenMoveToPos(vec1, v2Pos, delay)`. In every case `vec1` is simply where the glide starts. The name hides that, while the companion `v2Pos` at least hints at "target".

I want the name to say what the vector is, so I'm renaming it to `startPos`. I'll also rename the `Vector2 vec1, v2Pos` declaration in `InitFirstDataProvider`, the local in the index scroll method, and the `StartMoveToPos` parameter with its forwarded argument. I considered also renaming `v2Pos` and the `pos` parameter of `TweenMoveToPos`. That would widen the churn into the tween bodies, which I'm not touching, so I'm keeping this to the start-position name. `FloatButton` is the exception. There I'll also rename its local `vec2` to `endPos`, because it sits right beside the renamed start vector and reads badly otherwise.

Since `StartMoveToPos` is public and the same method is duplicated in many classes, the name should match everywhere. The classes that need it are `ChatGameInfinityList`, `DetailInfinityList`, `AddrBookInfinityList`, `CrowMemberInfinityList`, `EarningsInfinityList`, `CheckMbInfinityList`, `MianSiBanlanceDetailInfinityList`, `ChatMemberInfinityList`, `CrowMemberOnlineInfinityList` and `FloatButton`. In `CrowMemberOnlineInfinityList` the XML `<param name>` tag has to follow the parameter name, or the doc comment will point at a name that no longer exists. Renaming a C# parameter could break callers that pass it by name (`vec1:`). I still need to search the project for named-argument uses and for any reflection or serialized references. I'd expect none.

This is a pure rename with no change to logic, so no new behaviour needs testing. The check is that everything compiles. A quick play-through of the red packet list should also confirm two things: the first page still glides only when the content overflows the mask, and the scroll to a given index still lands on the same row. That shows arguments were not swapped during the edit.